The two exception handlers in CreateImplementationAction name their caught exception with a bare single letter, `x`. Elsewhere the codebase uses a more descriptive name, so these blocks are harder to scan and search. The catch variables should be named consistently, with no change in what the code does.

There are two catch blocks. One wraps the nested type name resolution and passes the exception to context.Logger.LogException with the message "while trying to resolve nested type names" and ProbeOptions.None. The other wraps the implementation step that ends with MarkImplemented and Remove(this), and passes the exception to context.CodeSense.Host.ReportException. Both bind the exception as `x`. That name says little, and a short variable like it is easy to confuse with a loop variable or lambda parameter in nearby code.

I'm renaming the variable to `ex` in each block and updating its single use. That is the conventional C# name. Each catch still catches Exception, and the logging calls keep the same arguments, message and options, so behavior stays exactly the same. I should check that no `ex` is already declared in either enclosing scope, since that would cause a shadowing compile error. No test is needed beyond the project still compiling.